The report-generation control has picked up some clutter that makes it harder to read and review. Several dialog buttons are set as primary twice in the same call chain. `List` and `KeyValuePair` are written with their full namespace even though the file already imports `System.Linq` and similar namespaces. A boolean is computed with a redundant ternary that returns true or false. I'd like this tidied up so the code reads cleanly. Dialog behaviour, the button defaults and the warning-confirmation result must stay exactly as they are today. This is a readability cleanup with no functional change.

The control builds several dialogs through `_dynamicDialogProvider?.CreateBuilder()`. These are the question dialog with Yes/No, the "no data in the selected period" information dialog, and the dialog saying another JPK_KR_PD generation run is not possible. There are also the error and warning summary dialogs in `ShowDialogWithError` and `ShowDialogOnlyWarning`. In each one the primary button is configured as `SetPrimary(true).SetPrimary(true).SetDefault(true)`. The second `SetPrimary(true)` only repeats the first with the same argument. Assuming these are fluent setters that store a flag, the repeat does nothing. I'll check how `SetPrimary` is implemented before relying on that, but nothing in this file suggests it toggles or counts calls. Removing the duplicate call leaves primary and default exactly as they are.

Two types are written with their full namespace. `KeyValuePair<ReportType, string>` appears in the cast of `cbeReportType.SelectedItem`. `List<SummaryInformation>` is the parameter type of both summary-dialog helpers. The file has no `using System.Collections.Generic;`, which is probably why they ended up fully qualified. I'll add that using alongside the other `System` imports so the short names resolve. The one risk is a name clash with some other `List` or `KeyValuePair` type brought in by the Sage namespaces already imported. If such a clash existed among the imported namespaces, the build would report an ambiguous reference. I'm choosing a using directive over an alias because both types are the standard generic ones and an alias would only add noise.

In the settings check, `validSettings = result == DialogButton.Type.OK ? true : false;` wraps a comparison that is already boolean. `result` is a nullable `DialogButton.Type?`. Comparing a nullable enum to a constant with `==` gives false for null, so the plain comparison keeps the behaviour the comment describes. A missing provider or a dismissed dialog still counts as not confirmed, and only OK continues. Writing it as `result == DialogButton.Type.OK` keeps that semantics without the ternary.

I'm leaving the rest alone. The `OnClick` handlers keep their current bodies: one looks for the window whose content is a `DynamicDialogBox`, and the copy-to-clipboard ones use a `StringBuilder`. The `switch` on `item.Key` is unchanged, and so is the order of button arguments in each `AddButtons` call. The "Kontynuuj" label and the Cancel and CopyToClipboard buttons in the warning dialog also stay as they are. No other file needs to change, because the helper method signatures only get shorter spellings of the same types.

The main edge case is the cast of `SelectedItem`. It is still an unboxing cast to the same `KeyValuePair<ReportType, string>` type, so the short name behaves identically. That includes throwing an exception if the combo ever holds a different item type, exactly as it does now. The null-provider path is also unchanged: `?.` still makes `ShowDialogOnlyWarning` return null, and that still leads to `validSettings` being false.

For tests, the useful thing to pin down is the warning-confirmation mapping. An OK result should produce true, Cancel should produce false, and a null result, as with no provider, should produce false. If the builder can be faked, a test should also confirm that each primary button still ends up both primary and default. That guards the assumption that a single `SetPrimary(true)` is enough. A clean build also covers the namespace part: it shows there is no ambiguity from the new using.